One row of the mechanic-list table, the row that starts with Mechanic.SkisColor, contains Mechanic.Color2 twice and never contains Mechanic.Color1. Every other row in the table carries Color1, Color2 and Color3 once each. This row should do the same, so the entry no longer loses Color1 or doubles Color2 in whatever it feeds.

The table is a list of `List<Mechanic>` rows. Each row pairs some colour mechanics, such as boots, gloves, ribbon, skis and goggles, with the three generic colours. In the Mechanic.SkisColor row, the slot right after GogglesColorWhitePurple holds Color2, and Color2 comes again in the next slot. That is almost certainly a typo for Color1. Anything that reads this row probably offers Color2 twice, or weights it double, and can never produce Color1 for that entry. I'll put Color1 in that slot. This keeps the same order as the other rows (Color1, Color2, Color3), so code that relies on order sees the same sequence everywhere.

I could instead deduplicate where the lists are consumed. That would only hide the repeat and still leave Color1 out, so fixing the data is the right place. I checked the other rows in this table: each already has all three generic colours once, and none repeats an entry, so no other row needs editing. A test should pin this down by iterating the table and asserting two things: every row contains Color1, Color2 and Color3 exactly once, and no row contains duplicate mechanics. That way a copy-paste slip like this one fails at once.